A test that checks screen button behaviour includes PLP4021 and PLP6000 in its set of screens, but those two screens should no longer be covered by this check. The test needs to reflect the screens that actually apply, so that it stops asserting behaviour that no longer holds for them.

The test builds a dictionary mapping form instances to a button name. It includes PLP4022 and PLP4021 (both with ScheduleId "S4003"), PLP4020, PLP6000, PLP3050, PLP3055, and several others. It then presumably checks each form's named button, probably for an enabled or disabled state, similar to the earlier assertion on BTN_PLP3135. PLP4021 with "BTN_OK" and PLP6000 with "BTN_02" are the entries that no longer belong, probably because those screens' button behaviour under this scenario has changed or they sit outside what the test is meant to cover.

The smallest fix is to drop those two entries and keep the rest exactly as they are. I'm not rewriting the assertion loop or adding a special case inside it. If PLP4021 or PLP6000 still need coverage, that belongs in a separate test that states their own expected behaviour, and it's worth checking whether one exists. Each remaining entry's form and button name stays unchanged, so the test still pins down the remaining screens.